The bill-purchase form still issues its queries through the older ParamSelect/ParamExecute helpers. Other forms are moving to a single parameterised-query API that takes the target connection explicitly. Bring this form in line with that API so that data access is consistent across the project. The form should behave exactly as it does today: it should skip numbers that already exist in S_BillManager, and it should insert the S_Info, S_BillManager and S_BillNum rows for each new number in the same order. It should still stop on the first failed insert.

The buy-bill routine builds a list of padded bill numbers. It looks for ones already in S_BillManager by running ParamSelect over the FNoteNum range, and removes them from the list. Then, for each remaining number, it inserts into S_Info, then S_BillManager (using GetAutoID() for InfoID), then S_BillNum. It chains the three ParamExecute calls through a Boolean bOK and exits the loop when one fails. The other forms now call SelectParams and ExecuteParams with a ConnType and a Boolean flag before the parameters, so this form is the odd one out.

The query side is a direct swap: SelectParams with ConnType.DATA, False, and the same three parameters. The null check on dtHave still applies. The execute side needs care because ParamExecute returned a Boolean, while ExecuteParams probably returns an affected-row count. I compare each result with >= 0 to keep bOK a Boolean. FrmRelate treats <= 0 as failure for its S_Info insert, so my threshold is looser. I accept that, on the assumption that a failure shows up as a negative value. I'm not certain the helper signals errors that way, so I need to check how ExecuteParams reports a failed statement before relying on it. The False argument also needs a look; I'm passing it the same way the other call sites do.

A test should check that existing numbers in the range are skipped, and that each new number produces exactly one row in each of the three tables. It should also check that a failing insert stops the loop, and that InfoID in S_BillManager matches the S_Info row just inserted.